The controller action that returns a view's image data currently hands back a bare anonymous object instead of a proper action result. As a result, clients making GET requests get no usable JSON payload. The action should return JSON containing ImageSrc and UserViewImageItems, accessible over GET, and the tests should reflect that.

Right now the action's final branch returns an anonymous object holding model.ImageSrc and model.UserViewImageItems. MVC doesn't serialize a raw object the way a client fetching image data expects, so the caller never gets a JSON body. I'll wrap the same anonymous object in Json(...) with JsonRequestBehavior.AllowGet. The property names and values stay the same, so only the envelope changes. AllowGet is needed because the client fetches this with a GET, and without it MVC refuses to serve JSON. The earlier branch that returns result directly stays as it is.

The test currently reads ImageSrc and UserViewImageItems straight off the returned object through the reflection helper Get. Once the result is a JsonResult, those properties live on its Data. So the test should cast image to JsonResult and read from Data. It should still check that ImageSrc ends with "base64," plus the image, and that the items match ViewItems. The not-found assertion for id=2 is unaffected.